The monthly profit and loss report understates figures when a sale has been fully returned. Once every item on a sale comes back, that sale's amount and cost drop out of the sales totals, but its return is still subtracted. The return is counted against sales that are no longer there. A sale returned in full should net to zero, just as a partial return nets out its returned part.

ProfitLoss loads sales for the month by SaleDate and keeps only those with status Completed or PartialReturn. It then loads SaleReturns by ReturnDate and subtracts returnsTotal. A sale returned in full probably moves to SaleStatus.Return, so the filter drops it from the sales side while its SaleReturn still counts against the month. The result is a double deduction of sales and a misstated cost of goods sold. I could skip returns whose sale is fully returned. That would break the case the existing comment describes, where a return is booked in a later month than the sale, and it would hide the returned revenue. The cleaner fix is to add SaleStatus.Return to the sales filter. Gross sales then include the original invoice and the return offsets it.

The dashboard comment contrasting net profit with MonthProfit should say "returned sales" rather than only PartialReturn. MonthProfit counts Completed sales only, so the two figures still differ. A test should build one normal sale, one credit sale, one sale returned in full and one partial return in the same month. It should then pin TotalSales, SalesReturn, NetSales, CostOfGoodsSold, GrossProfit and NetProfit.